Building a wrapper around a parameter node that has no array child (for example, no mod_bpcbcc50_aec_data) should not go through the array's count setter at all. That setter probably expects the child to exist, so the absent case can fail or alter the tree instead of leaving an empty list. Apply the fix to every generated module.

Today the constructor resets mod_bpcbcc50_aec_dataList to a new empty list. It then always assigns mod_bpcbcc50_aec_dataCount, using 0 when m_parameter.Find("mod_bpcbcc50_aec_data") returns null. A nearby comment elsewhere says resizing still requires the child to exist. So the setter probably looks up or resizes that child even for a zero count. That is the risk when the child is missing. Since the list is already empty, there is nothing the setter needs to do in that case. I will assign the count only when Find returns non-null. I keep the existing double lookup rather than introducing a local, so the edit stays uniform.

The same pattern appears in asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal, and probably in further files. All of them need the identical edit. The Modified subscription still comes afterwards, so it is unaffected.

Whether the count getter reads the list or the node still needs a look. If it reads the node, the absent case must also not throw there. Tests should pin down two things. First, a parameter without the child constructs cleanly with an empty list and an unchanged tree. Second, a parameter with N children yields N wrappers in order.